The HTML report for BLS results always shows 68% as the chest compression fraction, whatever the user actually achieved. The figure sits next to the chest compression fraction icon and its description text, in both variants of the report's compression-fraction table. Because it is a fixed placeholder, every printed or shared report misstates how much of the session was spent compressing. That makes the report misleading for anyone assessing CPR performance. The report should instead show the real percentage measured for the session, just as the neighbouring pause figures already come from the session's results.

In the report-building code, two branches assemble a small table for chest compression fraction. Each branch adds a percentage image cell, then a text cell, then a pauses image, then longest and average pause cells. The pause cells are already filled from data: LongestPause, and BLSResult.InactivityAverageTimeSeconds. The percentage cell, though, has a literal "<b>68%</b>" baked into the format string, and the only placeholder fills in AppResources.HPCPRChestCompressionFractionPerformanceText. So the number never changes between sessions.

The measured value probably already lives on BLSResult as FlowTimePercentage, sitting next to the inactivity figures the pause cells use. I'll use it directly. Computing a fraction here from LongestPause or from the inactivity times would duplicate logic that belongs to the result object and could drift from the value shown elsewhere in the app. The edit is to turn the bold figure into {0}%, move the description text to {1}, and pass BLSResult.FlowTimePercentage first. I need to make the same edit in both branches, since the two blocks are near copies and fixing only one would leave half the reports still wrong.

I should check what FlowTimePercentage actually holds. If it is already a 0–100 value, appending "%" is correct. If it is a 0–1 fraction, the report would show something like 0.68%. If it is a double, string.Format with no format specifier may print many decimal places, so it is worth confirming its type and rounding. Formatting also follows the current culture, which could change the decimal separator. Nearby, the second branch's average-pause line passes HPCPRAveragePausePerformanceText without a {2} placeholder, so that argument is ignored. That is a separate issue, and I'm leaving it alone here.

A test should build the report from a BLSResult with a known FlowTimePercentage that is not 68. It should then check that the generated HTML contains that number followed by "%" and the description text, in both report variants.